The web space sync client can't be used through the IWebSpaceSyncClient interface the server's web space code depends on. The interface calls its methods by "Async" names (create, preview public URL, get, remove logo), but the client only exposes them under older names. The class also has no constructor that takes its API client factory and event pipe. Make the client satisfy the interface and be constructible with those dependencies, without changing what any of the existing calls do.

Right now WebSpaceSyncClient exposes CreateWebSpace, PreviewPublicUrl, GetWebSpace and RemoveLogo as plain-named methods. Each one runs a WebSpaceSyncFlows runner through TplPrimitives.runAsTask. Some members, like UpdateAsync, already carry the Async suffix. The IWebSpaceSyncClient contract names all of these with the suffix, so the class doesn't line up with it. The class has an internal webHookApiClientFactory field and an eventPipe it relies on, but no constructor to set them. Callers therefore have no normal way to build a working instance.

I'll add a constructor taking IWebHookApiClientFactory and IEventBusPipe<WebSpaceSyncClient> that assigns both fields. For the naming gap, I'll add thin CreateWebSpaceAsync, PreviewPublicUrlAsync, GetWebSpaceAsync and RemoveLogoAsync members that forward to the existing methods. The other choice would be renaming the existing methods, which is tidier. But other code, and the flow runners that receive `this`, may still call the old names, so forwarding keeps both working at no real cost. The signatures must match the interface exactly: the same FSharpResult payload types (GatewayWebSpace or string, with GatewayWebSyncError) and the CancellationToken parameter. The class declaration probably also needs to list IWebSpaceSyncClient, which I should check.

Alongside this, the server's mappers use different enum names: Enabled for Active, and Inactive/Whitelist/Blacklist for the email-domain modes. Those get aliases in the API model enums, so nothing changes numerically. A test should build the client with a fake factory and pipe, call each Async member through the interface, and check it gives the same result as the original method. It should also confirm that the aliases compare equal to their originals.